Several air-quality and feed screens in CalraRa.Surface use the misspelling "responce" in their callback handler names and parameters (OnResponceNotSafeGios, OnResponceNotSafeOpenWeather and similar). The misspelling makes the code harder to search and read. It should be corrected to "response" wherever it appears, with no change to how the screens behave.

In this screen, Open starts an asynchronous request. For a GIOS station it calls AirQualityData.Instance.GetStationDataAsync, and otherwise it calls OpenWeatherApi.Instance.GetAirPollutionAsync. Each request passes a lambda named after "responce" that forwards to OnResponceNotSafeGios or OnResponceNotSafeOpenWeather. Those handlers marshal onto the Dispatcher, drop the response if requestedItem no longer matches playlistItem, and then call FillStationDataGios or FillStationDataOpenWeather. The only problem is the spelling. It is a plain rename, so the Dispatcher.Invoke call, the stale-item check and the return of true before data arrives all stay as they are.

The handlers are private, so I rename the method names, the lambda parameters and the handler parameters together in this file. The same pattern is repeated in the sibling screens, so I fix them in the same pass. That covers the other air-quality views, the RSS view's OnResponceNotSafeRssData and OnResponceRssData, and the forecast view's OnResponceNotSafe. In one of those screens I also correct "measurment" to "measurement". Renaming the private members one class at a time, instead of through a shared base, keeps each file self-contained. I still need a search to confirm that no XAML, reflection or other caller refers to the old names. No new test is needed. The existing build and screen behaviour should come out unchanged, and a successful compile confirms that every compiled reference was updated.